The CPU-controlled character does not really head for its target. It steers by the target's own position instead of the way from itself to that target, and it does not keep re-choosing its direction as the chase goes on. It should chase or flee properly, so single-player matches are playable.

Right now the update step reads each target's localPosition, which is relative to the target's parent and not a scene position. It then returns direzioneAttuale without recomputing anything, so the chosen direction can go stale while the target moves. In TrovaPercorso the goal direction is targetMigliore.normalized, which points from the origin toward the target, not from the agent. The agent therefore wanders in the same heading wherever it stands. The fix is to read the targets' world position, take the direction as targetMigliore minus the agent's position, and normalise that.

For recalculation, I'll count timerFrequenzaAggiornamento down by Time.deltaTime inside the update. When it reaches zero or less, I reset it to frequenzaAggiornamento and call TrovaPercorso with risoluzioneDirezioniRaycast. This is cheaper than raycasting every tick. Since GiocatoreKingYard calls the update from FixedUpdate, deltaTime there is the fixed step. One thing needs a look: the agent's side still uses transform.localPosition while the targets now use world position, and the two only agree if the agent's parent sits at the origin. A test should check that the returned direction points toward a moving target from different agent positions, and that it gets refreshed at the configured frequency.